The decoder detail reading produces wrong identifiers. The product ID is built from four configuration bytes written out in plain decimal with no padding. This is ambiguous: bytes 1, 23, 0, 4 come out as "12304", which other byte sets can also produce. The product ID should use fixed-width hex per byte, the same way the serial already does.

The Soldera article number has a similar fault. Zeros are stripped from both ends, so a real trailing zero byte disappears: 1, 2, 3, 0 becomes "123". Trailing zeros should survive, and only leading zeros should be dropped.

Right now the decoder detail takes product bytes 261 to 264 and calls plain ToString() on each value returned by GetValueOrDefault(). It then joins the four pieces. Because the width varies, the string can't be split back into bytes, and the comment's own example, 1, 23, 0, 4 giving "12304", shows the problem. The Serial field just below already formats each byte with "X2", taking 268 down to 265, most significant first. So the product ID is the odd one out. The Soldera article number joins its four bytes in plain decimal as well. It then calls Trim with '0', which strips zeros at both ends, so a genuine zero in the last byte, or a byte ending in 0, vanishes from the end.

For the product ID, I'll switch each of the four ToString() calls to ToString("X2"). That matches the serial's convention and gives exactly two characters per byte, so 1, 23, 0, 4 becomes "01170004". I considered keeping decimal and padding it to three digits, which would also be unambiguous. Hex per byte is what the neighbouring serial code already does, though, and it gives a compact fixed-width result. I'll update the comment above the initializer to match.

For the article number, I'll format each byte with "D2" and replace Trim with TrimStart, so only leading zeros go. Then 1, 2, 3, 0 becomes "01020300" and then "1020300", and the comment block gets rewritten to say that. One edge case is worth noting. "D2" is a minimum width, not a fixed one, so a byte above 99 prints three digits and the joined string is no longer strictly two digits per byte. I should check what range these bytes take in practice. If values over 99 can occur, the formatting needs another look. A silent decoder still reads as zeros because of GetValueOrDefault. In that case the product ID becomes "00000000" rather than "0000", and the article number trims down to an empty string, just as the old Trim did.

The ToString("X2") and ToString("D2") overloads need an integral value type. The serial code already calls "X2" on the same GetValueOrDefault() result, so that should be fine. Anything that compares ProductId or SolderaArticleNumber against stored or hard-coded strings will now see different text. Those consumers probably need checking, along with any saved data or lookup tables keyed on the old decimal form.

A test should feed a fake decoder with known configuration values. It should pin the product ID for 1, 23, 0, 4 as "01170004" and the article number for 1, 2, 3, 0 as "1020300". It should also check that an all-zero read gives "00000000" for the product ID and an empty article number. A case with a leading zero byte in the article number would confirm that only the front is trimmed. A case with an interior zero byte would confirm that interior zeros are kept.